On devices whose locale uses a comma as the decimal separator, the game's data-table rows and parameter values with decimal numbers (such as conveyor speed factors and upgrade percentages) are parsed wrongly or fail to load. Values written with a dot must read the same on every device locale.

This row parser reads ConveyorSpeedFactor and UpgradePercentage with a plain float.Parse. That call follows the current thread culture. The table text uses a dot as the decimal point, so in a locale like German or French a value such as 1.5 either throws or is read as a different number. The same pattern probably shows up wherever data-table rows and DRParam values are parsed: customer, sound, burger and upgrade rows, the UI panels and the speed and price getters. Those places need the same treatment. I pass CultureInfo.InvariantCulture to each float.Parse and decimal.Parse call. I prefer this to changing the global thread culture at startup, because a global change would also affect number display that should stay localized.

The int.Parse calls are left alone. This includes BurgerSpaceFactor, which the existing comment notes is read as an integer, so a fractional value there still fails. The BigInteger constructions from the same strings probably do not depend on culture, but they are worth a check. Array.ConvertAll with a method group needs a lambda so the culture can be passed. A test should run under a comma-decimal culture such as de-DE, parse a row containing 1.5 and 0.15, and confirm it gets exactly 1.5f and 0.15f.